Several scripts carry redundant qualifiers that add noise and nothing else. Examples are `base.gameObject` in the delete-world dialogue and a needless second float cast in the screen aspect ratio calculation. These should be simplified so the code reads plainly, with no change in behaviour.

DeleteWorldDialogue shows and hides itself through `base.gameObject.SetActive(...)` in Open, Close and DestroyWorld. The class derives from MonoBehaviour and does not hide `gameObject`, so `base.` resolves to the same inherited property as a plain `gameObject`. The qualifier only adds clutter. Dropping it keeps every call identical. Open still sets `worldToDelete` and copies the icon texture. Close still clears the texture before deactivating. DestroyWorld still reports to IxrinixAnalytics and SavedLevelsMenu before hiding. I'm leaving the `this.worldToDelete` qualifiers alone for now, since they are harmless and not part of this cleanup.

The same idea applies to the aspect-ratio line elsewhere. Casting `Screen.width` to float already makes the division floating-point, so the cast on `Screen.height` is redundant and the ratio comes out the same. Other files probably have similar leftovers and still need a look. No new test is really needed, because nothing observable should change. A quick check that the dialogue still opens, closes and deletes a world, and that the camera bounds match, would confirm it.